The event menu's race-end code no longer builds against the current engine and game data API. Several names it uses have been renamed or reshaped. These include the chapter type that passes the racing config into reward lookups, the race trophy flag that holds per-race currency rewards, the platform safe-area accessor, and the typed property wrappers that the panel slide and icon pulse tweens use. Some imports also point at namespaces that are gone. The menu needs to compile again with the same behaviour: panels slide in on schedule, rewards and bonuses show correctly, and the currency icon still pulses.

Right now the file calls `PlatformInfo.GetSafeAreaInsets()`. It checks `ChapterType.Championship` to decide whether `_racingProgression.__CurrentRacingConfig` goes into reward lookups. It reads rewards through `RaceTrophy.Finish`. It builds tween endpoints with the wrapper types `au<Borders>` and `aw<Vector3>`, whose names are unclear. It cancels a running show sequence with a named `cancelled:` argument. None of these match the API the rest of the project is moving to. Neighbouring code is making the same move: `HorizontalAnchor.Right`, renamed `RacingPhase` values, `ChapterType.Series` and `PlatformInfo.SafeArea`. So this is one file in a broader rename, not a logic change.

I map each call to its current counterpart. The safe-area call becomes the `SafeArea` property. The chapter check becomes `ChapterType.Trials`, and I apply it in both places it appears: the reward-currency path and the trophy-reward fields path. The trophy flag becomes `RaceTrophy.Completition`, spelled as the enum spells it, in the same two places. The token cancel becomes a positional `Invoke(false)`, because the parameter name may no longer be `cancelled` and a positional bool does not depend on it. I probably should also update the nearby comments, which still say "Finish" and "championship". Otherwise the next reader has to work out that these refer to the renamed members.

For the tweens, `Tween.FromTo` now takes plain objects whose property names select what gets animated. So the padding slides become `new { Padding = ... }` and the icon pulse becomes `new { Scale = ... }`. I could write new typed wrappers, but the engine no longer offers these ones, and every other call site seems to pass anonymous objects. The cost is that a misspelt property name no longer fails at compile time. Depending on how the tween resolves names, it may silently animate nothing. So I check that `Padding` and `Scale` are the real property names on the panel, button and image types.

With the old imports gone, `Easing.Quartic` and `Easing.Back` could be ambiguous or unresolved. I add a using alias that points `Easing` at the engine's UI animation easing, the same approach the end-race popup takes. The namespaces `UserInterface.Menus.RaceMenu`, `UserInterface.Resources`, `UserInterface.Resources.Sprites`, `UserInterface.Events` and the text-cells namespace either no longer exist or are unused here, so I drop those imports. I still need to confirm nothing else in the file relied on them.

Edge cases: the hold tweens for `ResultsPanel`, `CurrenciesPanel` and `ContinueButton` use identical from and to values. They exist only to pin each panel off-screen during its delay. They have to keep working with anonymous objects, or the panels flash at their layout position before sliding. The cancel path runs only when a previous token exists, and that stays the same. The pulse still uses the 1000 ms delay and 420 ms duration. For non-Trials chapters the config is still null. When the trophy list is empty, the reward-fields method still returns early.

Tests should pin down several things. The file must build. Each show animation must end at the expected paddings, and the staggered delays must be preserved. A Trials chapter must pass the racing config into `GetTrophyRewards`, and other chapter types must pass null. The ticket amount and the bonus must come from the `Completition` table, so the bonus is still that table's amount minus the race's base score. I also need to check by hand that the currency icon scales back to one after its pulse.